When the JPK_KR export covers a period in which a month has no booked entries, the credit total in the KontoZapisCtrl control section should still be written, and written as "0.00", not left empty or malformed. The file must stay valid against the schema even after an entry is deleted from the books.

The existing tests build the books with BooksKR(numbered: true) and run F_JPK_KR_Add for unit 1 and December 2025 through AddJpk. They seem to always have entries in every month, so no one has checked what the generator writes for SumaMa in KontoZapisCtrl when nothing matches. My guess is that the credit sum comes from an aggregate over zero rows. If so, it would return NULL and end up as an empty or missing element instead of zero. I still need to look at how that sum is computed and formatted.

The test sets up the empty case by deleting the FV/12 document and its detail rows (fktDowodyKsSzcz, then fktDowodyKs). It then runs the form and checks that DialogResult is OK. Next it parses Zawartosc from tblDeklaracje by the form's ID and finds the control elements by local name, so the namespace doesn't matter. Finally it requires exactly one KontoZapisCtrl with one SumaMa equal to "0.00". This fixes both that the element is present and that it uses two-decimal, dot-separated formatting.